In the skirmish scene, the player's map icon currently sits under the deployment zone, not where the strategy view needs it. Starting a fight should drop the player in the deployment zone, with his icon following him. Opening the map again, including in a second battle in a row, should put the icon back at the zone instead of leaving it stray.

Today the scene builder creates the "Player Map Icon" object, with PlayerMapIcon, a SphereCollider and a MeshRenderer, as a child of the "Deployment Zone" object, and places it at the zone's position. The icon is meant to appear with the strategy camera, the overhead view the player deploys from. Parenting it to the zone ties its lifetime and visibility to the zone, not to the map view. I want the icon parented to the strategy camera object, so it shows whenever the map is up. It is still placed at the zone's position when the scene is built. The comment records that each time the map opens, the icon goes to the zone.

Because the icon is now parented to the camera, it has to move below the camera setup. The zone variable is still in scope there. Resetting the icon whenever the map opens probably lives in PlayerMapIcon or UIStrategy, and that still needs a look. Tests should pin that once deployment starts the fight, the player stands within a unit of DeploymentZone on the flat plane and the icon tracks him. They should also check that two battles in a row still work when one squad is wiped out in the first.